On a fresh install, or whenever MiscLogs has no PullVCountData log yet, the VCount pull job crashes with a null reference while it looks up its last run time. It should run normally in that case, treat the last run as now, and not queue any gap.

Right now getLastRun lists MiscLogs and keeps the files whose names contain PullVCountData. It orders them by LastWriteTime descending and reads LastWriteTime off FirstOrDefault(). When nothing matches, FirstOrDefault returns null and the dereference throws. The job calls this before it writes any log of its own, so the very first run can never create the file that would fix the problem. The existing comment at the call site even warns that at least one matching file must exist.

I'll use a null-conditional access and fall back to DateTime.Now. I prefer that to returning a nullable and branching in the caller, because "last run is now" naturally means no gap to backfill, and the rest of Execute stays as it is. I could also have guarded with Any(), but that is just more code for the same result. The call-site comment needs rewriting to describe the new behaviour. A test should cover an empty MiscLogs (or one with no matching names) and check that no exception is thrown and no missing hours are queued. A second case with matching files should check that the newest write time is still used.